During a periodic content refresh the app throws the user back to the full splash screen for the whole download. That is jarring mid-session. While the refresh runs, the screen should show only the "Updating content, please wait" loading message. When it finishes, the newly served content should appear and be written to the content cache.

Today OnGUI shows splashScreenUI whenever _didLoadData is false or the step is SplashScreen, as long as there is no data error. DownloadContent clears _didLoadData at the start of every download, so a periodic refresh also brings up the splash. I narrow the splash condition to _currentStep == EWorkflow.SplashScreen only. A refresh then falls through to whatever draws the loading message while _didLoadData is false, which probably needs a look to confirm it renders "Updating content, please wait". The data-error check still comes before the screen-size error. The comment in DownloadContent should say it shows the loading message, not the splash.

The existing test just runs "wait 301" and checks the final text, so it never sees the in-between state. I make Host.Frame public so the test can step frames directly. It does one 301-second frame to trigger the refresh and one zero-delta frame. It then asserts the exact text "[backgroundTexture] | Updating content, please wait". After "wait 1" it checks that the XYZ content is on screen and saved to contentCache.json.